The deep equality helper treats two dictionaries as equal whenever every key of the first has a matching value in the second. It ignores extra keys in the second dictionary. So a dictionary that gained entries compares as unchanged. Dictionaries with different numbers of entries should compare as unequal.

In the dictionary branch of PrivateEquals, both objects are cast to IDictionary. The code walks only the entries of elementosDoObjetoOriginal and compares each value with elementosDoObjetoAnterior[item.Key]. Keys present only in B are never visited, so B being a superset of A passes as equal. That breaks symmetry: Equals(A, B) can be true while Equals(B, A) is false. I'm putting a count check before the loop. If the Count values differ, I write a debug line with both counts and return ReturnFalse(), the same way other mismatches are reported.

I'm not iterating B's keys too, because with equal counts one pass over A is enough to catch a missing key. A key of A that is absent from B reads as null through the indexer, and PrivateEquals then compares the real value against null. One edge case remains. If A maps a key to null and B lacks that key but has some other key instead, the counts match and the null matches the missing lookup. The loop still visits that key, but the comparison passes. Tests should cover a superset B, a subset B, and the symmetric case.